When the export form loads, it decides whether to show the Aging tab by checking the wrong report slot. So the tab appears or disappears based on an unrelated report. The Aging tab should show exactly when the aging report's sheet is configured.

On load, ExportForm gets the CaseInsensitiveMatchers for _connectionKey from ExcelExportHelper.ReportConfigs. It removes AgingTab when GetSlot(9).ResolvedSheet is Nothing. The comment says slot numbers match the _filterMode cases, but that is the wrong numbering. The slots follow RunExport's report steps, and aging is step 7. Slot 9 is some other report; elsewhere it gates the "Publish Books" and pivot-table entries. So AgingTab's visibility tracks that report, not aging. The fix is to check GetSlot(7) and reword the comment so nobody maps slots to _filterMode again.

The slot 3 check that follows also needs a look against RunExport's step order, probably for the same reason. A test should configure only the aging sheet and expect AgingTab to stay. It should then resolve slot 9 with aging unresolved and expect AgingTab to be removed.